Several public members in the Skeeg main-menu plugin have joke names that say nothing about what they hold. `Harmoneeg` is the Harmony instance, `eegs` is the loaded asset bundle, `eegNoises` is the menu music clip, and `EegSpinner.eegspinning` is a rotation rate. Anyone reading or extending the plugin has to work out each one from context. Please give these members plain, descriptive names so the code explains itself. Behaviour must stay exactly the same: the same patching, the same bundle and asset loading, the same music, and the same spin speeds.

The plugin keeps three public fields with playful names. `Harmoneeg` is created in `Awake` with the id "at.zendedex.SkeegMainMenu" and then used for `PatchAll(typeof(SkeegMainMenu))`. `eegs` receives the result of `AssetBundle.LoadFromFile` in `LoadAssetBundle`, and that method also lists the bundle's asset names from it. `eegNoises` receives the "SkeegMusic" clip, which later goes to `DoSkeegMusic`. The `EegSpinner` component has a public float `eegspinning` that its `Update` multiplies by `Time.deltaTime` to rotate the object about Y. The class doc comment has to explain that the number means degrees per second, which shows the name is doing no work.

I want each name to say what the member holds. I'll use `harmony` for the Harmony instance and `assetBundle` for the bundle. The clip becomes `skeegMusic`, which matches the asset key it is loaded from. The spinner field becomes `degreesPerSecond`, since that states both the unit and the meaning, and the doc comment can then say "at degreesPerSecond" without the odd phrasing. I'm keeping the `EegSpinner` class name and `skeegahedronSpeenSpeed` / `playerSpeenSpeed` as they are. Renaming a component type carries more risk if anything refers to it by name, and the speed fields are at least readable. This task covers the members that are opaque.

There is one subtle spot. `DoSkeegMusic` takes a parameter already called `skeegMusic`, and it falls back with `skeegMusic ??= Instance.skeegMusic`. After the rename, the parameter and the instance field share a name. This is still correct, because the static method reaches the field through `Instance`, and the bare name resolves to the parameter. It reads a little oddly, but the qualified access makes it clear, so I'll leave the parameter name alone. The same applies in the startup path, where `DoSkeegMusic(Instance.skeegMusic)` passes the field in explicitly.

The asset key strings "Skeeg" and "SkeegMusic" must not change. The comment above them already warns that a missing asset gives null rather than an exception. A rename that slipped into a string literal would silently break the model or the music. The Harmony id string also stays as it is. Both spinner assignments need the new field name: the Speener child of Keedge, fed from `skeegahedronSpeenSpeed`, and the camera parent, fed from `playerSpeenSpeed`. The default of -90 stays on the field.

These are public members, so anything outside this file that reads them breaks at compile time rather than silently. That makes it worth searching the project for `Harmoneeg`, `eegs`, `eegNoises` and `eegspinning` and updating every use. A failed build is the obvious signal, so that part is low risk. Unity scenes or prefabs that serialize `EegSpinner` are the exception, because a serialized `eegspinning` value would quietly fall back to the default. Here the component is only added at runtime through `AddComponent` and set in code, so that probably doesn't apply, but I'll check that no prefab in the bundle carries it.

There is little logic here to test automatically. The check that matters is a launch of the game. The log should still report the bundle loading and its asset count, and the Skeeg model should appear with its inner part spinning. The camera should orbit at the configured speed, and the menu music should play. Together those confirm that every reference moved to the new names and that no asset key changed.